Adding an ArchivalFile whose ArchivalFileID is already in the collection should replace the earlier file. Today the sorted list keeps both copies while the hashtable keeps one, so Count, iteration, sorting and TotalData drift from the keyed lookup.

Right now Add appends objAF to _SortedList and then stores it in the hashtable under its ArchivalFileID. A second file with the same ID overwrites the hashtable entry, but the first object stays in the list. Count reads the list, and its comment already describes counting twice. Enumeration and Sort would show both copies, and TotalData probably counts both.

I want Add to look up the existing entry in InnerHashtable by ArchivalFileID first and, if one is found, pass it through the normal Remove. That way any bookkeeping Remove does for the list, the hashtable and probably TotalData is reused, and I don't duplicate it. The catch is that Remove keys by the configured primary key rather than ArchivalFileID, so I still need to check that it actually drops the old entry when those keys differ. A null argument should still throw before anything changes. The Count comment has to be updated to say that a repeat ID replaces the earlier entry. The test should add "b" again with a new size, then check TotalData, the sorted order with a single "b", and the total after a later Remove.